The static helper in the OTUs class that writes a taxonomic lineage across the Krona worksheet columns is called WriteLineageOnCellsOfKronaChartOnLinelinenumber. The doubled "linelinenumber" tail is awkward to read and looks like a typo. It also clutters every call site, in this file and in the code that builds the kingdom and sample-ID worksheets. I want the method to have a clean, readable name. All callers, and the banner comments that mark where the method starts and ends, should use that name. Behaviour must stay exactly the same. The goal is easier reading and searching of the code.

The method takes a taxonomy array, a Worksheet and a lineNumber. It loops column from 1 up to and including Utilities._selectedIndexToLimitOfTaxonNamesDesiredIfAny and writes each available rank into its column on that row. The problem is only its name. "OnLinelinenumber" repeats "line" and then tacks on "number", which the lineNumber parameter already says. Anyone searching for the method, or reading a call, trips over it. I'll shorten it to WriteLineageOnCellsOfKronaChartOnLine, because the parameter list already makes clear that a line index is passed.

I won't add a wrapper or keep the old name as an alias. The method is public static, but it is probably only called from within this project. Keeping two names would defeat the point of the cleanup. A plain rename is the smallest change that leaves the body untouched. The loop bounds, the column indexing and the per-rank write stay as they are.

Every reference has to move together, or the build breaks. In this file there are two internal calls. One is in the per-sample path, after the OTU id and frequency are written at lineIndexToStartOverWriting. The other is in the group path, after totalFrequencyForGroupNameJ is written. Both pass levels, mWsheet and lineIndexToStartOverWriting and need only the new name. Elsewhere, the kingdom-sheet writer calls OTUs.… with allRanks and nLineOfKingDom. The per-taxon chart code calls it with wellDefinedRanksOfLineage and workSheetX. Both need the same update. The banner comment above the method and the "ENDS HERE" marker after it carry the name too, so I'll update them to keep searches consistent. While I'm tidying names, KingdomNameIsValid has a parameter called kingdomandname and redundant "//true" comments. Renaming that parameter to kingdomName and dropping the comments is the same kind of cleanup, with no change to logic.

There is no new behaviour to test. The check is that the solution compiles with no leftover references to the old name; a project-wide search for "Linelinenumber" should return nothing. A regression run that produces the Krona workbook from a known OTU table should give identical cells. That covers the kingdom sheets, the per-sample-ID sheets and the by-group sheets, all of which pass through the renamed method.